Code that works in tile coordinates needs two small helpers that the coordinate type lacks. One is a single-axis step toward a target, taken along the larger gap, with no diagonal move. The other is the whole tile halfway between two tiles. Without them, each caller has to rebuild these rules on its own.

Today TileCoord.directionTo returns the sign of each axis difference. Toward any target off both axes it gives a diagonal step. Movement that may only go along one axis needs the step on the axis with the larger gap. As I understand it, ZoneManager.getDirectionToTC already does this. I want the same rule on TileCoord, so AI, fleet and task code can ask a coordinate directly. I'm adding it as an optional flag that defaults to false, so every existing directionTo call still gets a diagonal. The flag only matters when both dx and dy are non-zero. I zero dy unless |dx| is strictly smaller than |dy|, so a tie keeps X, matching the documented rule.

For the midpoint I floor the halved sums instead of using integer division. Integer division rounds toward zero, which would shift negative odd sums the wrong way.

Tests should pin down these cases:
- (0,0) to (3,5) with the flag gives (0,1).
- (0,0) to (4,-4) with the flag gives (1,0).
- The same call without the flag gives (1,-1).
- The midpoint of (0,0) and (3,3) is (1,1).
- The midpoint of (-1,0) and (0,0) is (-1,0).